Editing an issued-cheque payment misbehaves. Changing the amount of a cheque that has not been cleared or returned still shows the message that it was "collected/returned and changed state". A cash or other payment switched to a cheque gets a status and location that the issued-cheque screens probably do not expect. Edits should only warn for cheques that really moved on, and converted payments should start as ordinary issued cheques.

In the payment edit save, when the type stays Cheque, the code decides whether the cheque has moved past its starting state by comparing oldVaziat with PardakhtShodeh_TirAsnadPardakhtani. When a payment of another type becomes a cheque, UpdateVaziatWhereIs writes PardakhtShodeh_TirAsnadPardakhtani into both the status and the location. The starting state of an issued cheque is probably Kharj_Shode with the location Khorooj, which is likely what new cheques are saved with. So an untouched cheque fails the comparison and is treated as changed: the user gets the warning and its follow-up voucher, found through oldAsnadChequeLastSanadID, is rewritten. A converted payment gets a state that the other cheque operations probably do not recognise.

I fix both places in the same way the receipt screen does: status first, location second. Kharj_Shode becomes the comparison value and the new status, and Khorooj becomes the new location. The comparison stays on oldVaziat and not on the location. I still need to check what the payment insert path and the frmChqSadereh state screens read and write, so that these values match them. Tests should pin down three things. Editing the amount of a fresh issued cheque shows no warning and keeps Kharj_Shode. Converting a cash payment to a cheque leaves Kharj_Shode and Khorooj. Such a converted cheque can then be handled by the issued-cheque state screens.